Deleting an employee who has a work agreement does not work cleanly today. Once the employee's agreement timeline has been built, it also holds a placeholder period before the first agreement, and that placeholder was never stored in the database. After the user confirms the delete, the employee row or its work agreement rows can remain. When an employee is deleted and the prompt is confirmed, both the employee and all of its work agreements should be gone from the database. Stale agreement rows pointing at a vanished employee would corrupt later reads and reports.

The record status enum in Tools.Database has many spellings for each value. Today the lowercase `geloescht` is one of the aliases for `deleted`, next to `Geloescht`, `Gelöscht` and `gelöscht`. `ganzNeu`, also spelled `Dummy`, is the temporary placeholder state, which per its comment can never be saved. When an employee is deleted, its normal-hours list is handled too, and that list carries a placeholder entry in front of the first real agreement. My reading is that the delete path names this placeholder's state with the lowercase spelling. With that spelling equal to `deleted`, the placeholder is treated as a row to remove from the database. It has no row, so the delete probably fails or stops part way. That still needs a close look in the deletion code.

The narrowest fix I see is to move `geloescht` from `deleted` to `ganzNeu`, next to `Dummy`. The other spellings of `deleted` stay, so real deletions that use them behave as before. The risk is any other place that writes the lowercase spelling and really means "delete from the database". Before relying on the alias move, I have to search for every use of `BOStatus.geloescht` and switch any that mean a real deletion to `Geloescht` or `deleted`.

The test should go through the real user path. It clones an active employee as a new record with a free ID and an identifiable surname, and stores it. It then stores one open-ended normal-hours agreement from the entry date and calls `UpdateNormalStundenListe` so the placeholder exists. Next it calls `GUILoeschen` and confirms with "Yes". Answering the dialog means reusing the `Antworten` helper from `AngebundeneJobsTests`, which has to become internal for that. Finally the test queries the database directly, not the cache. It checks that the combined count of rows in `tbl_stamm_mitarbeiter` for that ID and in `tbl_stamm_normalstunden_lohn` for that employee is zero.